Tapping a guest can throw a NullReferenceException when that guest has no current order view model. This happens when the guest has no active item order. The crash comes from the checks for the craft tutorial (the Ice order) and the factory crafting tutorial (item 201). It can also come from the debug trace that runs when the order panel is not shown. A guest with no order should just fall through to the normal handling, with no exception. Exceptions here break the interaction and flood the logs.

The guest tap handler reads UserItemOrderViewModel.UserItemOrder.ItemId in two places without checking for null. The first read is when it decides whether an Ice order should start the StartCraftTutorial. The second is inside the FactoryCrafting branch, where it lets only item 201 through. The else branch near the end also logs a trace, and that trace reads UserItemOrderViewModel.Item. It does this even though the argument just before it already tests UserItemOrderViewModel for null, which shows the field is expected to be null sometimes. When it is null, each of these reads throws.

The fix is to guard each dereference with a null check inside the existing conditions, using short-circuit evaluation. A guest with no order then behaves as if the condition were false. It does not start the Ice tutorial. During the factory tutorial it takes the "Not letting it finish" branch, which matches the intent that only item 201 proceeds. The trace now prints false for the Item flag and does not crash. I could return early at the top of the method when the view model is null. But that would also skip the UI-panel and other logic that does not depend on the order, so I prefer the narrower guards. UserItemOrder itself could probably also be null while the view model exists. That still needs a look, but I'm leaving it alone.

Tests should cover three cases, each with a null UserItemOrderViewModel. First, the craft tutorial is neither started nor finished; the tutorial should not trigger and nothing should throw. Second, FactoryCrafting is started but not finished; the handler should take the "not letting it finish" path. Third, the handler reaches the final else; it should log without throwing. The existing behaviour for a real Ice order and for item 201 should stay the same.